Toast messages ignore the translate option: when a caller passes Traducir as true, the text still appears untranslated. Separately, asking a question with cross-thread support while already on the UI thread can hang the UI. Both should work from either thread.

In the toast method, the Traducir parameter is accepted but the message goes straight into scheduling. Inside the LockerToast lock, each toast is queued at least 5000 ms after the previous one and never sooner than 100 ms from now. Since Mensaje is never passed through ParamMensaje, requesting translation does nothing. The simplest fix is to translate at the top of the lock, before scheduling, so the queued text is already final. Skipping the call when Traducir is false keeps the old behaviour for those callers.

In Pregunta, when SoporteOtroHilo is set, the code re-asks the question on the dispatcher and then polls every 100 ms until an answer arrives. If the caller is already on the dispatcher thread, that polling probably holds the very thread that has to show the dialog, so it never gets answered. When Dispatcher.CheckAccess() is true, I'll call Pregunta directly with the same arguments and the last two flags set to false. That skips the cross-thread path and avoids re-translating the message. Tests should cover a translated toast and a UI-thread call with SoporteOtroHilo that returns instead of hanging.